Entity classes in com.hp.idk.rep such as License, Index, IndexColumn and ImportMapping still derive from the workflow layer's com.hp.ifc.wf.Entity. They should use the repository package's own com.hp.idk.rep.Entity base, so all repository entities share one base class and one initialisation path.

Right now License extends com.hp.ifc.wf.Entity, and the file's alias maps Entity to that same workflow type. Any unqualified Entity reference therefore resolves to the workflow class, not the com.hp.idk.rep.Entity that sits next to it in this namespace. I want License to extend com.hp.idk.rep.Entity and the alias to point there too. If I change only the base class, the alias would still send other unqualified Entity references, probably including the one in LicenseStringSet, to the old type.

This is part of a wider move. Index, IndexColumn and ImportMapping get the same switch, and the homes move to com.hp.idk.rep.EntityHome. The static constructors across the package also stop calling Entity.sx(), which I take to mean that explicit bootstrap step is no longer needed with the local base. Whether License's static state still sets up correctly without that call needs a look. A test should confirm that License is a com.hp.idk.rep.Entity and still builds, loads and checks that its licence string is unique as it did before.